The WCF service has no way for clients to save changes to a single user record and get a result they can use, the way other entities do. Usuarios needs a save operation. It should return the standard UI entity result and report failures as LansazoException faults, so the client can persist user edits through the service.

This service class already exposes Usuarios operations such as UsuariosFillsCombosByActivo. Each one wraps a call into the business layer in a try/catch. The catch logs through LansazoException.CreateLog and rethrows a FaultException<LansazoException> tagged with the operation name. What it lacks is a save operation for a Usuarios entity. The same gap is being closed for Ciudades, CentroCostos, Prefijos, Sucursales, Departamentos and others. In those the pattern is the same: call the matching Common method and pass its result through General.ConvertFromNewV2ToEntidadBaseUI, so every client gets the same EntidadBaseUI shape back.

I add UsuariosSaveChanges and follow that template exactly, so faults look the same as in other operations and carry the name "UsuariosSaveChanges". Common.UsuariosSaveChanges probably needs to exist or be exposed. The service contract interface also needs the operation declared, or WCF won't publish it. A test should check two things: a valid save comes back as an EntidadBaseUI, and an exception inside Common comes out as a LansazoException fault with that operation name.